The scan-settings code in TwainConsoleDemo has misspelled identifiers that make it harder to read and search. The threshold string read from the ini is held in a local called threadhold. The two page-size helpers are named ChechPagesize and EZChechPagesize. The bottom crop coordinate is held in a local called buttom. Anyone grepping for "threshold", "CheckPageSize" or "bottom" misses these spots, and the typos look careless. These names should be spelled correctly. This is part of a wider naming cleanup across the scan engine. Behaviour must not change: same ini keys, same parsing, same page-size codes, same crop rectangle.

This is a pure rename in one class. In the threshold block, the string from IniReadValue("scanoptions", "threshold") lands in threadhold and is passed to Int32.TryParse into _Threshold. On failure the 128 default comes back and thresholdsetup stays false. Only the local's spelling is wrong, so I rename it to threshold. I checked that this is still unambiguous. The field is _Threshold with an underscore and a capital, so a local named threshold does not shadow it.

The page-size helpers ChechPagesize and EZChechPagesize are private. That means the only callers should be in this class, probably just the pair of calls after reading the "size" key. I still need to search the project for any reflection or string reference to them before renaming. I rename them to CheckPageSize and EZCheckPageSize, matching the existing PascalCase style. I also fix the comment above the call, which names ChechPagesize, so it doesn't go stale. Its content stays the same. CheckPageSize sets papersizesetup on an enum-name match, and the EZ mapping only clears it for the same two keywords.

In the crop-rectangle method, the local buttom becomes bottom. The name bottom does not collide with the string Bottom because C# is case-sensitive. Left, Top and Right already follow this float-lower and string-upper pattern. The parse with the nl-NL number format, the division by height, and the argument order to RectangleF.FromLTRB all stay the same.

The other files in this cleanup do similar things, such as renaming the SIF and ISR ini handles and dropping redundant ToString calls. None of them touch these private members, so nothing there has to change with this file. There is no behaviour to test beyond the project compiling. A light regression check would run a profile with a threshold, a paper size and crop values, and confirm that _Threshold, _EZPageSize and the returned rectangle match the previous output.